During a story match, a member's stat changes are scaled by their growth speed twice. At GrowthSpeed 120 a base change of 2 ends up as 2.9 rather than 2.4. The inflated numbers show up in the match result text and in the stats themselves. Growth speed should scale each stat change exactly once, so a base of 1, 2, 3 or 4 moves by 1.2, 2.4, 3.6 or 4.8.

In Match, after the loop that fills statusIndexList, changeParamNum is multiplied by memberDb.GrowthSpeed/100. The comment right there admits that GrowthSpeed is applied again when movePoint is computed. So at 120 a base of 2.0 becomes 2.4, and then round(1.2 × 2.4, 1) gives 2.9. The fix is to drop the early multiplication and let the movePoint calculation apply growth once. I'm keeping that later site because it is probably where rounding to one decimal happens. Scaling there yields clean values like 2.4, while scaling early and skipping the later step would leave rounding in an unclear place. I still need to check that no other path depends on changeParamNum already being scaled. The sign test on changeParamNum that picks the plus branch keeps working, because a positive growth factor never changes the sign.

The test should pin the observable result. It starts a new game with a fixed seed and trains to the match. It sets GrowthSpeed to 120 for fielders, pitchers and subs, and sets every status to the midpoint of its limits so that clamping cannot distort a move. Then it runs the match with the skip button and parses each "が…上がった/下がった" amount from Match/ResultText. It asserts that at least one move appears and that every move is 1.2, 2.4, 3.6 or 4.8.